The trade-update action's interface lets callers set only a few flags today: working or limit order, quote, requote prompt, pending notification change and notifications enabled. Updating or closing a position from its details screen also needs the stop and limit orders, related positions, close-positions state, route, liability, lifecycle and quote timings, and the prior transaction state. Callers should be able to hand all of this to the action through its interface.

Right now the interface exposes write-only setters for the action and invocation origins, IsWorkingOrder, IsLimitOrder, Quote, ShouldShowRequotePrompt, IsPendingNotificationOrderChange and AreNotificationsEnabled. Nothing on it carries the orders and positions being edited, so a caller that holds only the interface cannot give the action what it needs to tell edited stops and limits apart from the originals. I add matching set-only members for StopOrdersPOs, LimitOrdersPOs, RelatedPositionsPOs, ClosePositionsPO, Route, Liability, OpenPositionLifecycle, QuoteDuration and TransactionBehaviour. That fits the existing pattern: the implementing partial class keeps public setters with private getters, so callers push data in and only the action reads it.

This pulls in several namespaces: System and collections, the domain models for IOrder, Route and Money, the commands namespaces for UpdateTradeTransaction, and the position and trade presentation-object interfaces. RelatedPositionsPOs stays a concrete List, matching the class. TransactionBehaviour is a read-only list, so the action cannot grow the snapshot. The two timings are nullable because the details screen probably has none to give. The command that fills the action still needs a look, so it sets every new member. A test should check that values set through the interface reach the action. It should also cover a position without a stop or limit, which gives empty order lists.